The SmartGrid filter tests do not act the way a user does. The Filtros toggle is tested by calling a private click handler through reflection, not by right-clicking a column header and picking the option from the menu. The match counter in the corner cell is checked only through its style properties, so nothing confirms it is actually painted red. The error-dialog test runs its own timer to find and close the warning window, which repeats code from other test files. The tests should use the menu and the rendered grid, and share one way to answer modal dialogs.

The test for the Filtros option currently finds `BFilter_Click` with reflection and invokes it with a null sender and empty event args. That proves the handler toggles the filter strip and resizes the grid. It does not prove the user can reach it. If the header's right-click stopped opening `MenuContextual`, or the `BFilter` item were no longer wired to that handler, the test would still pass. I want each toggle to do what a user does: right-click the header of column 1, then click the `BFilter` item. The shared helpers already provide this. `ClickEnEncabezado` sends real button-down and button-up messages through `WndProc` at the centre of the header cell, and `Campo<ToolStripItem>` gets the item so I can call `PerformClick`. I wrap both steps in a local `Action` so the four toggles stay short. The bounds assertions stay as they are.

One risk: `MenuGridTests` notes that Mono also sorts a column on a right click of its header, and sets every column to `NotSortable` for that reason. The Filtros test only checks `FilterBoxPosition`, the grid's bounds and the strip's bounds and visibility, never row order. A sort caused by the right click is probably harmless here, so I leave the sort modes alone in this file. If a later filter test depends on row order after using the menu, it will need the same guard.

In the counter test, `esquina.Style.ForeColor` equal to `Color.Red` only shows that the style was set. Mono's renderer could still ignore it for the top-left header cell. I add a small static helper that draws the whole grid to a bitmap with `DrawToBitmap`. It then counts pixels inside `GetCellDisplayRectangle(-1, -1, false)` whose ARGB matches `Color.Red` exactly. Text is anti-aliased, so many glyph pixels are blends. That is why I assert the count is greater than zero rather than any exact number; the solid core of the digit should give at least some pure red pixels. The bitmap sits in a `using` so it is released even if the assertion fails.

The error-mode test builds its own `Timer`. On each tick it looks for any visible form other than `Ventana`, records its `Text`, and closes it. `Responde<Form>` does the same job with less code. It takes the last visible modal form, runs the action, and closes the form if it is still open with `DialogResult.None`. Because it requires `Modal`, it skips the non-modal `Ventana` without naming it. Its `Dispose` stops the timer and rethrows anything the action threw. So `Sg.RefreshFilters()` goes inside the `using`: it blocks while the warning box is up, and the box gets answered from the timer. The assertion that `aviso` equals "Filter" then runs after disposal, and the console-output checks stay the same.

For this file I add `using static BelneTra.Tests.Ayuda`. The other test files are moving to the same helpers and are dropping their private `Campo`, `Maneja` and `SinError` copies, so behaviour stays consistent across suites.

The tests should pin down three things. The counter appears as red pixels in the corner cell, not just in its style. Two Filtros toggles through the menu leave the grid at 0,25,500,350 again, and after the position is moved to `Bottom` they leave the strip at 0,352,500,24. The filter error appears as a modal dialog titled "Filter" while the console still receives the message.